The search-history ordering test is slow and unreliable. It waits about a second of wall-clock time so that two searches get different timestamps. That adds delay to every run and can still fail if the stored timestamps collide. The test should check ordering deterministically and without waiting.

The test inserts a search for `antes`, sleeps 1100 ms, then inserts searches for `despues` by the same user and by another user. It then expects `LocalDAO.SelectLocalesHistorial(u)` to return `despues` before `antes`. The sleep exists only because `busqueda.fecha` probably has one-second resolution, so two inserts in the same second would tie and the order would be undefined. Real time is a poor way to get distinct timestamps. Instead, right after the first insert, I'll push the user's existing rows back a day with `Datos.Escalar` and an UPDATE on `busqueda` filtered by `usuario`. Only `antes` exists for `u` at that moment, so only that row moves. A full day is a wide margin.

The test still pins the same things: newest first, and the other user's search excluded. Another test that inserts a prior search with `InsertarBusqueda` probably gets the same backdating so its history is deterministic too. The change depends on the UPDATE running before the later inserts.